The ARM_13 arm class, like several other arm, pod and enemy classes, sizes its per-unit arrays with a hard-coded literal 3. The same 3 is passed to the base constructor as the unit and model counts, and the setup and teardown loops also count to 3. Nothing ties these numbers together. If someone changes the unit count in one place and misses another, the arrays can fall out of step with the count the base class uses, leading to out-of-range errors or leaks. The per-unit arrays, the base count and the loops should all follow one shared count.

Right now ARM_13 allocates arm_set_pos, arm_set_roll, scale_def, pori, sord_col_vect and sord_pos as arrays of length 3. The constructor passes 3 and 3 to the base as the unit count and model count. The constructor loop that creates each pori effect runs while i < 3, and the Dispose loop that frees them does the same. Everything is consistent today, but only by coincidence, because each literal is a separate magic number. The other arm and pod classes have the same problem. In one of them a comment even warns that a pair of arrays sized 2 caps the base MAX at 2, which shows the risk is real and not just theoretical.

The fix is to use named counts: JIKI_MAX for the number of arm units and MOD_MAX for the model count. Both values go to the base, and JIKI_MAX also sizes every per-unit array. Sibling classes already take this approach; POD_15_shot already passes JIKI_MAX and MOD_MAX to its base, so ARM_13 follows the established pattern. I could also read the count back from the base class at runtime. But field initializers run before the constructor body, so the arrays would have to be allocated later, and that is more disruptive than using constants. I still need to confirm where JIKI_MAX and MOD_MAX are declared for ARM_13. They have to be compile-time constants in scope for the field initializers and the base call, with the value 3, so the behaviour stays identical.

The two loops over pori need the same treatment. If the array grew but the create loop stayed at 3, the extra slots would be null. The Dispose loop would then throw on them, or, in the opposite case, effects would never be disposed. Using JIKI_MAX in both places keeps creation and disposal matched. MOD_MAX only matters for the base and the mod_name entries. I should check that mod_name indexing still fits within MOD_MAX. The same conversion is under way in the other arm, pod, boss and enemy shot classes, so each needs its literals checked against its own constant.

A test should build ARM_13 and check that every per-unit array length equals the count the base received. It should also check that each pori slot is non-null after construction and that Dispose runs without a null reference.